The Nico friend assist spawns its power-up effect every time it powers up. If it powers up more than once during a single activation, the effect is duplicated and piles up on screen. The effect should appear only once per activation, and it should play again the next time the assist is initialized.

Right now DoPowerUp instantiates FX at the object's position whenever FX is non-null, and then calls base.DoPowerUp. Nothing stops a repeat. If DoPowerUp runs several times before the assist is re-initialized, probably through repeated triggers from FiendAssitBase or from other callers, each call leaves another copy of the effect. I still need to check how often the base class invokes it. I'll add a private boolean that records whether the effect has already been spawned. DoPowerUp will instantiate only when FX exists and the flag is clear, and it will set the flag afterward. InitPOwerUp will reset the flag before calling base.InitPOwerUp, so every new activation gets one effect.

I'm keeping base.DoPowerUp unconditional, because only the visual effect should be deduplicated, not the power-up logic. Tracking and destroying the spawned instance would also work, but the flag is simpler. A test should call InitPOwerUp, then DoPowerUp twice, and expect exactly one FX instance. After calling InitPOwerUp again, it should expect one more.